Test helpers that look up an open form can hand it back while its Load is still running. Under Mono, Invoke then runs on the calling thread, so tests race the form. Each test now works around this with its own extra wait. Finding a form should only return it once it is ready to be driven.

Right now App.Find(Of T) returns the first open form of type T whose handle exists. Under Mono that is too early. Until Load ends, Mono runs Invoke on the caller's thread, because it only marks the window's thread after Load. Startup covers this with a separate WaitFor on Main.InvokeRequired. The download and environment tests each add their own guard: found.InvokeRequired, or polling a control's text through Invoke until it is non-empty. Those guards are scattered and easy to forget.

I want to fold the InvokeRequired check into Find itself. Then every caller gets a form that is past Load, and the extra startup wait and the per-test conditions can go. Those callers only need a non-Nothing check. A form that is open but still loading now makes Find return Nothing, so WaitFor keeps polling. I'll note the Mono reason on Find's doc comment. A test should confirm that the assertions which read control text right after Find still pass without the old guards. Other callers of Find probably need a look too.